Window titles that contain characters outside the system's ANSI code page, such as CJK text or accented characters, come back garbled. This happens both when the app reads the titles and after they are saved to the settings file and reloaded. Titles should be captured and stored exactly, so that saved window layouts still match their windows. The About dialog should also release its resources after it closes.

Titles are damaged in two places. The user32 imports for GetWindowText and GetWindowTextLength carry no CharSet, so the marshaller defaults to ANSI, which probably binds the A entry points and converts titles through the system code page before they reach the StringBuilder. The save path then writes the settings with an XmlTextWriter on Encoding.Default, which is that same ANSI code page, so anything it cannot represent is lost on disk. I'm setting CharSet.Auto on both imports so they bind the wide versions, and switching the writer to Encoding.UTF8. UTF-8 is the XML default and covers every title. I'd rather do that than escape characters by hand.

Existing settings files written in ANSI will probably still load if their XML declaration names their encoding, but the load path needs a look. A test should save and reload a title containing non-ANSI characters and check that it comes back identical. In menuHelpAbout_Click I'll also dispose the AboutDialog after ShowDialog returns, since modal forms are not disposed automatically.